The row classes that hold query results have numbered names such as Result4, Result5 and Result7, so nobody can tell what a query returns without opening the class. Give each one a descriptive name so the report and export code is easier to follow and maintain.

Here the skill query runs through ExecuteQuery<Result4>. It filters on scope name, skill name and skill type, and its rows fill the first table of ReportData. The name Result4 says nothing about what a row holds. I am renaming it to SkillOrderRow and passing it the same query string, so behaviour does not change. I keep a concrete class rather than switching to a DataTable, because ExecuteQuery maps result columns onto the class's properties by name. The property names must therefore stay exactly as they are. Only the class names change.

The same applies across the project. Each ExecuteQuery<ResultN> call and each foreach over its results must use the new name: ClassRoomCountRow, StudentSkillResultRow, StudentContactRow, StudentNameRow. Result9 and Result11 both become ResultDetailRow, so I still need to confirm the two have the same members before I merge them. The check is a clean build plus reports that still fill the same rows.